Each package-manager resolver test class (Sbt, SwiftPm, Poetry, Composer, Gradle, Pip, Bower) carries its own near-identical test. The test checks that the execution-environment info request runs the tool's version command in the right environment and succeeds. These copies should go, so that resolver tests cover only dependency resolution and the per-tool boilerplate, with its extra usings, stops spreading across suites.

Today every resolver test class has a test named like ExecutionEnvironmentInfoRuns…VersionInTheEnvironment. Each one resolves an IRequestHandler for its own ExecutionEnvironmentInfoRequest through MediatR and runs it under RecordingCommandExecutor.Record. It then asserts a single recorded run with the expected command string, such as "sbt --script-version", "pip3 -V" or "gradle --version". It checks that the run used the same ExecutionEnvironment instance (GradleJdk17.Instance for Gradle), that the exit code is 0, and in most cases that the output starts with or contains some tool banner. These tests are the only reason the files import MediatR and the ExecutionEnvironments namespaces. The Gradle file imports the Gradle sub-namespace for the same reason.

I am removing these tests from each resolver suite and trimming the usings they alone needed. In the Sbt file that means MediatR and CommandExecution.ExecutionEnvironments. Other files that change alongside these drop the same version-command test too, and none of them picks up that coverage in one place. So the command strings and environment wiring lose their tests. I also need to confirm that no other test in these files still uses the dropped namespaces. Bower keeps CommandExecution, so only the ExecutionEnvironments import should go there. Once the imports are pruned, each suite has to be rebuilt to catch anything left unresolved.